The road pick-up that starts a dragon ride has to handle the green and the black dragon separately, because they share nothing it can talk to. It should be able to set how long the ride lasts and reset it the same way, whichever dragon it is.

Today GreenDragon and BalckDragon each derive straight from MonoBehaviour. Each declares its own public int Distance defaulting to 1000 and its own public ResetDragon. They are twins in shape but unrelated as types, so any caller has to know which one it holds. I want an abstract Dragon base that owns Distance and declares ResetDragon as abstract. It also adds a Duration property that reads and writes Distance, since the pick-up thinks in terms of how long the ride lasts, and here that means the distance covered.

A plain interface would not carry the shared field, and the ride length really is shared state. So an abstract MonoBehaviour subclass fits better. Both dragons drop their own Distance field and mark ResetDragon as override. Their bodies stay as they are. The Duration setter truncates to int, so fractional durations are lost.

Serialized Distance values on scene objects should probably carry over, because the field name is unchanged, but that needs a look. A test should pin down two things. Setting Duration on either dragon through a Dragon reference changes Distance. Calling ResetDragon through the base reaches each subclass's own reset.